Each scene builder in CalveNor.Scenes (Mancala, block puzzle, 2048-style, water sort and others) keeps its own private helper for creating a named child GameObject. The copies differ: some set a world position, some a local position, and one takes an active flag instead. Helpers that share a name but quietly mean different things make the builders harder to read and easy to get wrong when code moves between them. I'd like the Mancala builder to use the same shared child-creation helpers as the other builders, with every object ending up exactly where it is placed today.

The Mancala builder has a private static Child(GameObject parent, string name, Vector3 position). It creates a GameObject, parents it with SetParent(parent.transform, false), and then assigns transform.position, which is a world position. Everything in the scene goes through it: the camera at (540, 960, -10), the Time text, the Board, each hole from NewHole, the Border, Count, Collect and Capture children of each hole, the mancala's Left and Right anchors, and the four balls per non-mancala hole. The other builders have their own Child helpers. The water sort one assigns localPosition, and the 2048-style one takes a bool and calls SetActive instead of positioning anything. The name Child means something different in each file, and that is the problem I want to remove.

The existing static Make class already gives the builders a shared Set helper, so that is where child creation belongs too. The real decision is which semantics each call site needs. I should not merge world and local positioning into one method. Instead I'll keep two clearly named entry points. Make.Child with a Vector3 assigns the world position, matching Mancala's current helper. Make.LocalChild assigns the local position, for builders like water sort and, probably, block puzzle, whose old helper I still need to check. A bool overload of Make.Child, with active defaulting to true, covers the 2048-style builder. A Vector3 argument and a bool argument cannot collide during overload resolution, and only the bool form has a default, so a two-argument call like Make.Child(block, "Body") resolves without ambiguity.

For Mancala the world-position form is essential, not a matter of taste. NewHole passes the hole's world position down to its Border, Count and particle children, and passes position plus or minus 40 on x to Left and Right. Balls are placed at hole.transform.position under the board. If I switched these to local positioning, each child would be offset by its parent's position a second time. Borders and counts would drift away from their holes, and the mancala anchors would land far off. The board sits at Vector3.zero under a root that is presumably at the origin, so hole positions would probably survive either way. The hole children would not.

So the work in this file is mechanical. I prefix every Child call with Make., which covers the root-level calls, the board, the balls, NewHole's own GameObject and all of its children. Then I delete the private helper so that no shadowing local copy remains. Clip stays as it is, because it has nothing to do with hierarchy. The other builders change alongside this one, each moved to whichever Make helper matches what its old Child did. That means Make.LocalChild for water sort and block puzzle, and the bool Make.Child for the 2048-style scene. I still need to review the remaining builders the same way rather than assume which semantics they used.

One edge case is ordering. The old helper parented the object first and then set its world position. The shared world-position helper has to keep that order, because setting position before parenting with worldPositionStays false would turn the value into a local offset. The camera's z of -10 also has to pass through unchanged.

A test should build the Mancala scene and check the following: the camera's world position is (540, 960, -10), each hole's Border, Count, Collect and Capture children sit at the hole's world position, the mancala Left and Right anchors sit 40 units to either side, and every ball starts at its hole's world position. A matching check on water sort would confirm that its spots keep their local coordinates.